Load presets that use a speed unit other than km/h come back wrong after saving and reloading. The file labels the value with the preset's own unit, but the number is always stored in km/h. Non-speed presets also store acceleration and unit details that mean nothing for them. Separately, when the last preset has a negative speed, the suggested speed for a new preset is nonsensical. Saved presets should reload exactly as they were.

When presets are written out, the text value for a Speed preset is preset.Speed.GetValue(SpeedValue.UnitType.kmh). The SpeedUnit attribute, however, is preset.Speed.Unit. If the preset was entered in another unit, the file pairs a km/h number with a different unit label, and the reader will probably treat it in the wrong unit. Rather than writing the value in its native unit, I keep km/h as the one serialized unit and write the matching label. That keeps the file consistent no matter how each preset was created. Non-speed presets carry acceleration and unit attributes that do not apply to them. So I write AccelType and SpeedUnit only inside the Speed branch, and write AccelValue as 0 for other types. I still keep the attribute itself, since the loader may expect it to exist; that needs a check.

The other fix is in the suggested value for a new preset. It rounds the last preset's km/h speed and adds 2. With a negative speed this yields a strange suggestion, so I round the absolute value instead. A test should save an mph Speed preset, reload it, and get the same speed back. It should also check the suggestion when the last preset's speed is negative.